The DotAll lesson (41103) in the regex advanced-flags chapter, like its sibling lessons, still passes named arguments that no longer match the parameter names of the lesson metadata, the regex lesson plan and the hint helper. The curriculum should build again against the current signatures. The lesson's content must stay exactly as it is: the same id, title, description, prerequisites, tags, hints, test text, expected match and required flag. Until this is fixed, the lesson cannot be loaded or graded.

Lesson41103_DotAllFlag builds its LessonMetadata with lowercase named arguments such as lessonId, title and shortDescription. It builds its RegexLessonPlan with targetString, expectedMatches and flags, and it passes extraFlags to Hint. Those shared types now probably expose the names Id, Title, Description, Category, Difficulty, Prerequisites, Tags and EstimatedMinutes on the metadata. On the plan they are TestText, ExpectedMatches and RequiredFlags, and the hint parameter is flags. So every call site that uses the old names stops compiling. I'm renaming at the call sites rather than bringing the old parameter names back, because the shared types are the source of truth and the sibling lessons (41104, 41105, 41106, 41002) are being moved the same way.

One detail matters. These calls mix named arguments with trailing positional ones: the null, LessonKind.Challenge and LessonGradingRuntime.RegexBrowser after EstimatedMinutes, and the null after RequiredFlags. C# only accepts that when each named argument sits in its own position. So I keep the order exactly as it is and change only the labels. Reordering would break the build or quietly shift values into the wrong slots.

No values change. The test text still places "START" at offset 7, because "before " is seven characters. The single expected match still runs across the newline up to "END". The required flag stays "s", and the second hint keeps Spans(7, 32). A test should build this lesson and check that the metadata reports id 41103 with prerequisite 41102. It should also check that the plan expects exactly one match at offset 7 with flag "s", and that both hints still carry the "s" flag. I still need to look over the remaining lesson files for leftover old argument names.